The COM event providers' Dispose methods call the finalizer directly, and in some classes they invoke it through reflection, so that cleanup runs. That is fragile and misuses Finalize. Disposing should unadvise every event sink and release the connection point without going through the finalizer.

Right now Dispose on the _IDockStudioEvents provider calls Finalize() and then GC.SuppressFinalize. Sibling providers do the same thing directly, or they look up "Finalize" through reflection with NonPublic|Instance flags and invoke it. Calling the finalizer by hand is the wrong contract. Cleanup should sit in an ordinary method that Dispose calls, and the reflection path is brittle besides. I'll pull the teardown into a private UnadviseAllSinks. Under lock(this), if m_ConnectionPoint is non-null, it unadvises each sink helper's m_dwCookie from m_aEventSinkHelpers, releases the connection point via Marshal.ReleaseComObject, then nulls both fields. The null check makes a second Dispose a no-op.

The same shape goes into every provider class, each with its own sink helper type. I still need to check whether the existing Finalize does the same cleanup and could call this helper. A test should confirm that Dispose unadvises every cookie and that calling Dispose twice does not throw.